The method that converts a PdfCosArray into an array of doubles is called HideTemplate. Nothing in that name says what it does. Every place that reads Coords, Domain, Matrix, BBox, color components and similar arrays calls it, so the code at those places is hard to follow. The method needs a name that plainly says it returns the array's values as doubles. Behaviour at every call site must stay exactly as it is.

In the shading code, the Coords getters call coords.HideTemplate() and index the result. The start center is values 0 and 1, r0 is value 2, the end center is values 3 and 4, and r1 is value 5. The Domain getter stores the result in `values`. The name HideTemplate does not say what the method does. It is unclear why it is named that way, but the call sites plainly use it to get a double[] of the array's numbers. The fix is a pure rename to ToDoubleArray on PdfCosArray. I am not adding a second, clearer wrapper beside the old name, because that leaves two names for one operation. The rename should not change what the method returns.

Every caller has to follow, and there are many: the other shading classes, the pattern and form Matrix handling, function Range, PdfStandardRectangle, annotation colors, measure origins, 3D view matrices, and the CMYK conversion. I still need to search the whole project, including any reflection or string-based references, so the old name is gone everywhere. The existing length checks and index accesses stay exactly as they are, because this change does not touch bounds. A test should check that a Coords array converts to the same doubles, in the same order, as before.